The property details screen has an overhead view toggle, but the test for a listed property never exercises it. It also never checks that the map views show the right camera position, zoom and marker. The test should cover opening the overhead view and confirm both maps are centred on the property. That way a regression in map placement or the toggle gets caught.

The test opens "6026 Sable Avenue", taps buttonAvmDetails, and takes the last screen dump as `details`. It then asserts on the header, price, photo counter, attributes, AVM values and section titles. Nothing touches the maps. I want to add a tap on toggle_overhead_view_button so the run ends with the overhead view open. Then I assert that the TouchMapView #PropertyOverheadMap shows camera 38.949404,-104.682895 at zoom 19 with 1 marker, and that #mapProperty shows the same coordinates at zoom 16 with 1 marker. The two assertions differ only in view name and zoom, so the test separates the close overhead map from the neighbourhood map.

The extra tap changes which screen `Device.Last(output)` gives back. The photo pager counter probably no longer appears in that final dump once the overhead view is up. So I check "1/2" against After(output, "tap buttonAvmDetails") instead. The other Contains checks still use `details`, which assumes those labels survive the toggle. That needs a look when I run it. For the maps I use Assert.Matches with \s+ between the view name and the "map:" line. The dump format may put a line break or padding there, and a plain Contains would be brittle.